The backup scheduling view model in the WPF client exposes the localized caption for its remove button under a misspelled property name, "RemoveButtonCaptoin". The name should be spelled correctly so it is easy to find, consistent with AddButtonCaption, and less likely to cause binding mistakes.

The class in GarneVio.Client.Wpf.Backup holds localized label strings as auto-properties, and its constructor fills them from ResourceStrings. The remove button's caption is stored in RemoveButtonCaptoin and set from the "REMOVE" resource key. Its sibling is AddButtonCaption, so the typo stands out and anyone writing a binding is likely to type the correct spelling. A WPF binding to a missing property does not fail the build; it shows a blank button and at most logs a binding error. I am renaming both the declaration and the constructor assignment rather than adding a correctly spelled alias, which would leave two properties holding the same value.

No other code file in the project refers to the old name, but XAML is not compiled against property names. I still need to check the backup view's markup for any Binding path of RemoveButtonCaptoin and change it to RemoveButtonCaption, or the button will lose its text without any warning. A useful test is to build the view model and check that RemoveButtonCaption holds the "REMOVE" resource string.